Data access still goes through the `DBG` helper, reached by several spellings (`DBG.CNS`, `DBG.CNS(0)`, `DBG.get_CNS`). I want all of it routed through `GestioneDB`, so there is one consistent entry point for the connection string and for releasing connections. Behaviour must not change, including the receipt save's transaction and rollback.

In this file, the receipt save builds `CNSS` if it is Nothing and sets its connection string from `DBG.CNS` before opening it. It runs the commands inside a local transaction. After `trans.Commit()` it frees the connection with `DBG.KillConn(CNSS)`. The error path does the same after `trans.Rollback()` and then rethrows. The job is to stop going through `DBG` and call `GestioneDB.CNS` and `GestioneDB.KillConn` instead. I am not touching anything else in the method: the transaction handling, the `_idCA` range check with its exclusive bounds, and the rethrow all stay as they are.

Other files have to move as well. Some call `DBG.get_CNS` or `DBG.CNS(0)`, and those become `GestioneDB.CNS` with the same argument. One form also uses `DBG.FillDTByCMD_FAST`. I still need to confirm that `GestioneDB.KillConn` closes the connection the same way the `DBG` version does, especially on the catch path, where `CNSS` may never have been opened. A test should save a receipt and check the commit. It should also force a failure and check that the rollback happens, the connection is released, and the exception still reaches the caller.